The UADP delta-frame data set message processor no longer builds against the current signatures it calls. The parser's Parse method, the OnParseFailure callback in UadpDataSetMessageProcessorCallbacks and the PubSubLocators constructor have renamed or dropped parameters, and this processor still uses the old argument names. Bring it in line so that it compiles and behaves as it did before, consistent with the key-frame processor. Delta frames must still be parsed, metadata must still be looked up lazily, and parse failures must still be reported with the right tick, timestamp, processor, parser, result and locators.

Today the delta-frame processor builds a PubSubLocators from the network message's PublisherId and WriterGroupId and the data set message's DataSetWriterId, passing connectionName and dataSetMetaDataKey explicitly as null. It then calls parser.Parse with named arguments, including a delegate that calls DataSetMetaDataCallback.ObtainDataSetMetaData only when the parser asks for metadata. On failure it adds buffer and consumed-bytes details to the exception and calls OnParseFailure. The PubSubLocators, Parse and OnParseFailure calls use named arguments, so renaming the parameters on the callee side breaks this call site even though the values it passes are still correct.

The fix is to rename the arguments at each call site rather than switch to positional arguments. Positional calls would compile, but this processor passes the metadata delegate before the encoding flags while the key-frame processor passes them the other way round. Named arguments keep that difference harmless, and positional ones would tie both files to one parameter order. For Parse, tickReceivedOrGenerated becomes tickReceived, dateTimeOffsetReceivedOrGenerated becomes dateTimeOffsetReceived, obtainDataSetMetaDataDataSetMetaData becomes obtainDataSetMetaDataFunction, and dataSetFlags becomes encodingFlags. For OnParseFailure, tickObtained, dateTimeOffsetObtained, parser, treeParser and result become tick, dateTimeOffset, target, source and operationResult. The two explicit nulls to PubSubLocators go away. That probably relies on those parameters now having null defaults, which I need to confirm so that the locators stay the same.

The values themselves do not change. TickReceivedOrGenerated and DateTimeOffsetReceivedOrGenerated are still what feed the tick arguments, so a generated message gets the same timestamps. The lambda is still built the same way, so the metadata lookup stays lazy. The second PubSubLocators built in the failure path continues past what I am editing here, and I need to check that it doesn't also pass the dropped parameters. The key-frame processor needs the same renames, and other callers of Parse and OnParseFailure probably need them as well.

A test should parse a valid delta frame and assert that the metadata delegate runs only when the parser requests it and gets locators with the expected publisher, writer group and writer ids. A second test should feed a malformed delta frame and check that OnParseFailure receives this processor as target, the parser as source, the failed result, and the network message's tick and timestamp.